The operation-conversion extensions that map the UI filter operators to and from the PiWeb API operators refer to the API's REST namespace through the alias `ChangedData`. That name does not say what it points to and hints at some "changed data" concept that has nothing to do with filter operators. Anyone reading the conversions has to scroll to the top to learn that it is simply the REST namespace. I want the alias renamed to something that matches its target, so the mappings read clearly. Every conversion must behave exactly as it does now.

This file holds extension methods that translate between two enums that are both called `Operation`. One is the UI filter enum in the Viewmodels namespace. The other is the PiWeb API enum in `Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest`. Because the unqualified name `Operation` resolves to the local UI enum, the API side has to be reached through an alias. Today that alias is `ChangedData`. The public `ConvertToOperation` maps UI to API, with After and Before folded into GreaterThan and LessThan. The overload taking a `SpecialOperation` goes back the other way, and a private `ConvertToOperation` does the plain API-to-UI mapping. Unknown values fall back to Equal in both directions.

The problem is only the name. `ChangedData` says nothing about the REST namespace, so every `ChangedData.Operation.X` reads as if a different concept were involved. The file also declares a second alias, `DataService`, which already shows the real structure: the special-operation parameter is typed as `DataService.Rest.SpecialOperation`. Having two spellings for the same namespace makes that even more confusing.

I will rename the alias to `Rest`, which is the last segment of the namespace it targets. Then `Rest.Operation` sits right next to `DataService.Rest.SpecialOperation` and plainly means the same place. I could instead drop the alias and write `DataService.Rest.Operation` everywhere. That would work, but it makes every case label longer and adds noise to switch statements that are mostly mapping tables. A plain `using` of the REST namespace is not an option, because `Operation` would still resolve to the local enum and hide the API one, which is exactly why an alias exists. I am leaving the `DataService.Rest.SpecialOperation` parameter as it is. Changing it is not needed for clarity, and I want the change to stay a pure rename of the alias.

One thing still needs a look. Name lookup walks outward through the enclosing namespaces before it reaches compilation-unit aliases. If a type or namespace called `Rest` exists in the Viewmodels namespace or one of its parents, it would shadow the alias or cause an ambiguity, and the build would fail or bind to the wrong thing. A compile confirms this either way. Apart from that, the edit is textual. The enum values, the After/Before folding, the comments about IsEmpty and IsNotEmpty going through `ConvertToSpecialOperation`, and the Equal fallbacks all stay untouched.

Nothing outside this file has to change. A using alias is scoped to its own compilation unit, and the public signatures still take and return the same `Operation` types, so callers see no difference. Every occurrence inside the file has to switch over consistently: both method signatures that take the API enum, the return statements in the UI-to-API switch, and the case labels in the private API-to-UI switch. Otherwise the file will not compile.

Behaviour should be pinned by tests that are independent of the rename. Each UI operator should map to the expected API operator. After should give GreaterThan and Before should give LessThan. An operator without an API equivalent, such as IsEmpty, should give Equal. In the reverse direction, each API operator should map back to its UI counterpart, and a set special operation should take precedence over the plain operator. If such tests already exist, they should pass unchanged. That is the real check that this is a no-op apart from readability.